The sales tests carry private copies of the step helpers: Db, the F shortcut to Form1, Act, Ring, Ok with its message log, Raise, Ctl and Click. The shared ProgramSteps class already offers the same kind of steps, and the menu tests keep their own copy of the menu-item search. Every fix to a step has to be made in several places, and the copies can drift apart. I want the sales and menu tests to draw on the common steps, so each helper exists in one place. The tests should behave exactly as before.

Today SalesTests stands alone. It implements IClassFixture(Of SalesProgram), keeps the fixture in a private P and collects message-box texts in its own Messages list. It defines the helpers every journey uses: Db, a shared F property that returns Form1, Act, Ring (which types the quantity and code, then sends Enter to Text1_KeyPress), Ok (which notes the message-box text and answers it), Raise (which invokes a protected Control method such as OnClick or OnKeyDown by reflection), Ctl and Click. For the printer journeys it already reaches into ProgramSteps with qualified calls to PdfCount and Printed. MenuTests likewise has a private recursive FindItem over the menu's ToolStripMenuItems, and ProgramSteps has the same function, but it is Private there.

These are duplicates of what the MustInherit ProgramSteps is meant to supply. I will make SalesTests inherit ProgramSteps and pass the fixture up through MyBase.New(program). Then I delete the private copies, and the existing calls to Db, F, Act, Ring, Ok, Raise, Ctl, Click and Messages resolve to the base members. PdfCount and Printed no longer need the ProgramSteps qualifier. For MenuTests I keep it as it is and only point it at the shared search. Giving ProgramSteps.FindItem Friend access is enough for that, and it is a smaller step than moving MenuTests onto the base class. Its closing logic is probably tied to its own setup.

I keep two members of SalesTests because they differ from what the base probably offers. Play here prepends a wait until no modal dialog is open, because a dialog that an earlier play closed may still be ending its modal loop. That guard matters when a test calls Play several times, as the reprint journey does, so I keep it and mark it Shadows. LastInvoice here returns MAX(InvoiceID) as a Long. The base seems to have a member of the same name, so the local one becomes Overloads. I still need to check that the signatures really differ and that each call picks the one I expect. The helpers that only this file uses stay private: Item, PayCash, Answer and Yes.

What I still have to check in ProgramSteps: its constructor must accept a SalesProgram. Its Ring must type into Text7 and Text1 and raise the Enter key press the same way, or the ringing journeys will change without notice. Its Ok must return False while no message box is up and log the text into a Messages list the tests can read, with the same default DialogResult.OK. Its Click must still fall back to OnClick for controls that are not buttons. Its F must be the same Form1 instance the fixture drives. Shadowing Play also means any base helper that calls Play internally gets the base version, not mine, so I should see whether anything relies on that.

One subtle case: Messages used to be per instance and created fresh for each test. If the base keeps it per instance too, every test still starts with an empty log. If it were shared, assertions on message counts would leak between tests, so I want to confirm that.

No new behaviour comes in, so the test of this change is the suite itself. It must compile without ambiguity warnings, and every SalesTests fact must pass as before. That includes the printer journeys J6, J8 and J10, which now use the unqualified PdfCount and Printed, and the MenuTests run, which now goes through ProgramSteps.FindItem.